When a player wins a round on the Jeeto VIP 36 wheel, the game's win dialog with the amount never appears, so the win is easy to miss. The dialog should show the won amount as soon as the wheel finishes spinning, before the result is revealed, and only when something was won.

Right now the spin method turns the ball on, cancels any running tween on the wheel, and starts a LeanTween rotateAroundLocal of five full turns about Vector3.back over 8 seconds. Nothing happens when that rotation ends, so no win dialog is ever triggered by the wheel. The stop point of the spin is the natural moment to show a win. I'll attach an onComplete callback to the rotation that checks totalWon and, if it is above zero, calls ShowWindialog on the GameR component of UIManager.Instance.game, passing the amount as a string. The cancel call that precedes the tween stays, so a restarted spin drops the earlier tween. Whether that also stops its callback from firing, I still need to check. I also need to confirm that totalWon already holds this round's winnings by the time the 8 seconds run out. A zero win should show no dialog.

The class summary should say the wheel now also raises the win dialog. The integration test should poll Canvas/GameR/WinDialog/Win while it waits for the result and remember any text it sees. The comment there says the dialog is up for 3 s as the wheel stops. The test should then assert that the captured text equals the win amount when win is above zero, and stays null when it is not.